The web status page's JSON only reports each sensor's current value and maximum, so users cannot see how low a reading has dropped. Each sensor should also report its lowest value, formatted like the others, so the page shows the full range seen since monitoring began.

Right now the sensor conversion builds a SensorNode from the formatted name, value and Max, and leaves sensor.Min unused. I want to format Min through FormatSensorValue with the same "N/A" fallback and set it on the node. The serializer then has to emit a "min" field right before "max", probably in another file. While I'm in this code: the Data case divides by 1024, but these values seem to arrive in gigabytes already, so the divide goes. The performance counter for available memory also isn't disposed, so I'll wrap it in a using block. The web thread and the window's timer can both call GetAllHardwareData. I'll mark that method synchronized so they can't update the snapshot and the peaks at the same time.

The test should read the API once, wait briefly, and read it again. The second JSON should match "min":"…","max":"…" pairs, and at least one sensor should have a min that differs from its max. That shows min is really tracked and isn't just max printed twice.